Copying a device model or a channel model from an existing instance gives an incomplete object. On the device side, the clone loses its URL, port, active flag, software version number, cloud server address and port, last-updated time, auto-switch network flag and current relay mode. On the channel side, it loses its key, created date, recording flag, page number and camera type. Code that edits or compares a copy therefore sees defaults instead of the real values, and saving a copy can wipe stored data. Copies should carry every field of the source.

The device model has a copy constructor that takes an `oldModel` and assigns its fields one by one: created date, UUID, name, identifier, local IP, credentials, version strings, keep-alive and response times, connection mode, P2P public IP and port, device token, client local and public endpoints, and P2P status. It also deep-copies `mChannelList` by building a new `MxChannelDBModel` for each channel. The channel model has its own copy constructor from `oldmodel`, which copies the UUID, channel ID, name, selection state, current stream and more. Both are hand-written field lists, so any field nobody remembered to add never reaches the copy.

Checking each field list against the classes, I find the device copy skips `mUrl`, `mPort`, `mIsActive`, `mSWversionFlt`, `mCloudServerIP`, `mCloudServerPort`, `mLastUpdatedTime`, `mDeviceHasAutoSwitchNetworkDetails` and `mCurrentModeRelay`. The channel copy skips `mStrKey`, `mCreatedDate`, `mIsEnableRecording`, `mPageNo` and `mCameraType`. `mStrKey` probably serves as the storage key, and if so a copied channel saved back could be stored as a new record instead of updating the existing one. `mSWversionFlt` sits beside `mCommVersionFlt`, which is already copied. A parsed float version that drops to its default would likely upset version checks made on a copy.

I could swap the manual copying for `MemberwiseClone` or a serialization round-trip, but `MemberwiseClone` would make `mChannelList` a shared reference instead of a deep copy and would change behaviour for any reference fields. The simpler fix is to add the missing assignments next to their related fields: URL and port near the name, cloud server beside the P2P endpoints, the auto-switch and relay fields after P2P status. Both constructors wrap the copying in a try, so a null-reference failure partway through, such as a null `mChannelList`, could leave a partly filled object. The assignments I add are all plain field copies, so that risk stays the same. The channel list already goes through the channel copy constructor, so fixing that constructor also fixes the channels inside a device copy.

A test should fill every field of a device model with non-default values, including at least one channel, then copy it and check each field for equality. It should also confirm that the channel list and its entries are separate instances, and that every channel field, key and camera type included, comes through. A reflection-based field comparison would catch fields added later and also forgotten.